A deserialized WaterfallSeries does not notify about edits. Changing its Values, CategoryNames, Borders or Fills after loading a saved chart raises no OnChanged, so the chart does not refresh. The deserialized series should report these changes the same way a freshly constructed series does.

The serialization constructor of WaterfallSeries rebuilds its collections from the SerializationInfo. For example, it creates a new FillCollection and fills it from the stored array. It never subscribes to those collections' Changed events, and its own doc comment says so. An instance created this way goes silent when CategoryNames, values, borders or fills are edited. To fix it, I hook the events right after the collections are rebuilt. CategoryNames and values go to OnValueChanged. Borders and fills get small delegates that call OnChanged(EventArgs.Empty). I'm matching what the normal constructor probably does, and that is worth checking so both paths behave alike. I also correct the summary comment.

The subscriptions have to come after fills is recreated, or they would attach to the wrong object. They also go before the LabelContainsValue setter, which fires OnChanged during deserialization when the stored value is false. A test should deserialize a series, then modify each of the four collections and assert that Changed fires.